In the application hints settings panel, clicking Ok fails when one of the mode combo boxes (Gigacolor, antialiasing, texture filtering, flip) has no selected item. This happens when the box was never filled, or when the stored mode is not among the choices the card lists. The hint is then not saved and not sent to the driver. In that case Ok should still save, and any mode whose box is empty should keep its stored value instead of breaking the whole save.

FillSettingsWithUI copies each combo box's choice into the ApplicationSettings. It does this by casting SelectedItem to ComboBoxItem and casting its Tag to the matching AppHints enum, which is the value UpdateControlsFromCaps stored there. The comment above that code says every box must have a selection, and nothing enforces it. If a stored mode, say GigacolorMode.Default, is not in the list the card reports, the box has no SelectedItem. The Tag read then dereferences null and throws, so Ok never gets as far as saving and applying.

I'm guarding each of the four assignments with a null check on SelectedItem. When a box is empty, the field in applicationSettings stays as it came in, which is the stored value. I prefer this to adding a placeholder item or forcing a default selection. A placeholder would mean giving the box a value the card doesn't offer. Forcing a default would silently overwrite the user's stored mode with something they never picked. An empty box also means the user changed nothing, so leaving the mode as it was is the honest result. The HUD checkbox and the rest of the method don't need this, because a checkbox always has a state. I'll update the comment to say that an empty box leaves its mode untouched.

A test should store a hint whose Gigacolor mode the card does not list and open the panel so that box is empty. It should then click Ok and check that the save goes through and the hint is written and sent. It's probably worth checking in the same test that the stored Gigacolor value comes through unchanged.